The game tests look up content models by name in several different ways. Some cast the result of GM.models.get_model inline. Others define their own per-file helpers such as skill, perk, item or achievment, and these mix hard casts with "as" casts. I want one shared, typed way for every test file to fetch a model by name. That cuts the duplication and makes a wrong name or wrong type fail the same way in every test.

Right now each test class reaches into GM.models.get_model and casts the result. The ability tests cast inline for perks, for autocast_perk and for the swiftness and rage buffs. ProgressionTests and StartTests each carry a private skill helper with a hard cast. TownTests has three helpers, item, perk and achievment, and all of them use "as". So a model of the wrong type throws an InvalidCastException in some files and quietly passes null along in others. I'll add a single generic lookup on GameRun, since every test already builds on it. Each file can then import it with "using static GameRun" and call it as model<SkillModel>("..."), model<BuffModel>("..."), and so on.

The per-file helpers go away and their call sites switch to the shared lookup. That touches at least ProgressionTests, TownTests and StartTests, and probably other test files that still cast by hand. I still need to choose how the generic handles a type mismatch. A hard cast would keep the current loud failure, which is better than the null that TownTests can get today. No behaviour under test changes, so the existing tests passing as they are is the check.